Three behaviours are not covered by the end-to-end tests, so any of them could break without notice. Red ink a little past hue 0 should drop out to white when the dropout colour is a pink whose hue range wraps around the end of the hue circle. When the settings form's brightness is at its highest, that value should reach the scanner during a test scan, giving an all-white raw page. Once every profile has been deleted, the profile manager should still open, with only Add available. These tests should pin all three.

The scan-settings test already saves a profile with resolution "200" and dropout colour "#FF0080", reloads it, and checks that both values come back. It never checks what that dropout colour does to an image. The pink sits near the top of the hue circle, so its tolerance range should run past the end and on to reds just above 0. A hue range held as a simple low–high interval would miss those reds. I can pin this directly on the reloaded settings. I set TiffColorDepth to 24, fill a small bitmap with (255, 40, 0) and give it the settings' TiffResolution so nothing rescales it. Then I run it through a ScannedImage built from those settings via applyImageProcessing and expect the centre pixel to come out white. I compare with ToArgb so the alpha value counts too.

The test scan on the settings form currently only checks that a new preview image appeared. It says nothing about whether the on-screen values were sent to the source. The form now writes BrightnessSetting only when the control is enabled. So I set the spin box to 5, its highest value, which should make the page all white. Then I check the unprocessed image with ImageProcessing.IsBlankPage at 99.99. I use the unprocessed image because dropout or other processing could whiten the processed one and hide a missing brightness. The raw bitmap has to be disposed, so it goes in a using block. This probably depends on the test scanner honouring brightness, and I still need to confirm that.

The profile test ends after the list is cut back to "Default". I extend it to delete that last profile as well: select it in ProfileListBox, Delete..., Save, and answer Yes to the confirmation. Then I reopen the manager and read DeleteButton.Enabled. With nothing to select, Delete must be off while Add stays usable. I capture the flag inside the Expect handler and assert only after WaitForAnswers, because the handler runs on the UI thread. The dialog is then cancelled so no state leaks into later steps.

None of these needs new helpers. Ui.Find, Ui.Expect, Ui.ExpectMessage and Ui.WaitForAnswers already cover the steps, and the other test files and product fixes change alongside.